When the symbol configuration is exported to XML, a reference variable is measured by the size of the type it points to, not by its own pointer size. The exported layout should track the reference's own size, so that offsets and sizes computed from it match the real memory layout.

While writing each variable, the exporter records the byte offset attribute and then sets iLastSize. For a variable whose CompiledType.Class is TypeClass.Reference, it takes BaseType.Size(scope), the size of the referenced data. Every other type uses CompiledType.Size(scope). A reference occupies only a pointer in its container. Whatever later reads iLastSize, probably to place the next element or to close out the current level next to equalLvlElement, therefore sees the target's size. That overstates the space when the target is a large struct and understates it when the target is smaller than a pointer.

I could tune the special case, but the right fix is to drop it and use CompiledType.Size(scope) for every type. This assumes Size on a reference type returns the pointer width, which I still need to confirm. A test should export a struct holding a reference to a large type followed by another field, and check that the following offset moves by exactly the pointer size.